The codeword-assembly routine has two loops that walk `rs_codeword` and the finished `m_codewords` one character at a time and call `char.Parse` on each single-character substring, discarding the result. They do no useful work, clutter the method and cost time on every encode. Remove this dead code without changing the codewords produced.

After the Reed-Solomon codeword string is built, one loop runs `num2` over `rs_codeword` and calls `char.Parse` on each one-character substring, throwing the value away. Later, after `m_codewords` is assembled from `csMessage` and `rs_codeword`, the string is copied into a local `codewords`, and a second loop with `count7` does the same pointless parsing. Neither loop writes anything. The comments already admit they have no function. `char.Parse` can only throw on a null string or one whose length is not one. `Substring(i, 1)` inside the `Length` bound always gives exactly one character, so neither loop can fail. Deleting both, with the `codewords` alias, keeps behaviour identical.

I could keep one loop as a sanity check, but it checks nothing, so I remove both. The `position` reset and the append loop stay as they are. A test should encode a few sample messages and confirm `m_codewords` is unchanged, empty input included.